Tests often need to read a private field of an object while already running on a dialog handler's thread. The harness can only do this through Get, which marshals the read onto the form's thread. That is why ProgramToolsTests carries its own reflection helper. Test code should instead be able to call one public static helper from the harness by name.

Right now ProgramHarness.Get<T> reads a field by reflection inside Run. It uses the owner if one is given, otherwise the form, and looks the field up with Instance, NonPublic and Public binding flags. Inside a dialog handler such as OnDialog or InDialog, the code is already on the right thread, and going through Run there is not what the caller wants. So ProgramToolsTests keeps a private F<T> that copies the same reflection. That gives two copies of the lookup, which can drift apart.

I'll pull the reflection out into a public static Field<T>(owner, field) that reads directly on the calling thread. Get then just becomes Run(f => value = Field<T>(owner ?? f, field)), so its behaviour is unchanged. After that, F<T> in ProgramToolsTests can be deleted and its calls pointed at ProgramHarness.Field. The helper should stay static so handlers can use it without a harness instance. A missing field name still surfaces as a null-reference exception, the same as before. The existing dialog tests already exercise this path.